This file has small readability and tidiness problems. The latitude field and its public property are misspelled as "lad"/"Lad". The sensor-update code stores the light and PPM readings in variables called `test` and `ppmtest`, which hide what they hold. The map code casts `outerCircle` to `OvalShape` again and again for no reason. The image download closes the web response twice in a row. I want these cleaned up so the code says what it means. Behaviour must not change: the bars, the texts and the map image should work exactly as they do now.

The latitude is stored in a private string called `lad` and exposed through a public property `Lad`. The XML comment above it already says it holds the latitude, and the field beside it is `lon`. The natural pair is `lon`/`lat`, so I want to rename both the field and the property to `lat`/`Lat`. The field is private, so that part only touches the getter and setter. `Lat` is public, though, so anything that reads or writes `Lad` from outside this class would break. I still need to search the project for uses of `Lad`. My guess is that nothing outside uses it, because no other file seems to need editing, but I should confirm that before relying on it.

In the map drawing, `outerCircle` is cast to `OvalShape` every time its `BackgroundImage` or `BackgroundImageLayout` is set, and again in the transparency check. If the field is already declared as `OvalShape`, and it probably is, those casts do nothing except make the lines harder to read. I'll drop them on `outerCircle` and check that the declared type really has those properties, so the compiler agrees. I'm leaving the cast on `Shape` alone. Its declared type is unclear, and that cast may be needed. The condition stays exactly the same: transparent when the background image is not null or when no map inside was wanted.

In `DownloadImage`, `_WebResponse.Close()` runs twice, one right after the other, after the image is read from the stream. The second call is at best a no-op, and having two just looks like a copy-paste slip. I'll keep a single call in the same place, after `Image.FromStream`, so the order stays as it is. I considered rewriting this with `using` blocks for the response and stream. That would change the disposal timing around an image built from a stream, which is a behaviour question and not a tidy-up, so I'm keeping this pass small.

In the serial-message handler, `messages[4]` is parsed into `test` and `messages[1]` into `ppmtest`. They feed `lightBar` and `ppmBar`, and the bar text already labels them "Light" and "PPMM". Renaming them to `light` and `ppm` makes the clamping logic easy to follow. Each value is still pinned to the bar's `Maximum` when it is larger, and the raw value still appears in `CustomText`. `test` is also used further down in `controlSystem.progVal`, so that call has to use `light` too, or it won't compile. Parsing stays with `CultureInfo.InvariantCulture` throughout.

None of this should change behaviour, so a test should check that nothing moved. A message with values above and below each bar's maximum should produce the same bar values and texts as before. `progVal` should still receive the rounded light reading and the parsed `messages[2]`. Setting `Lat` and reading it back should round-trip, and the map should still load into the outer circle when `mapInside` is set.